The field-dispatch methods in the ExchangeVirtualAgentDataContract classes wrap the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). The same needless double wrapping shows up in the getElementInstance helpers, as in ((fieldId) % 10). It is noise that makes the hand-edited dispatch code harder to read, and the style is not the same from file to file. I want the redundant parentheses dropped so every switch reads simply as fieldId % 10. Behaviour must not change at all: the same buckets, the same lookups and the same return values.

Each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute picks a bucket by the last digit of the id with switch ((fieldId % 10)). Inside each case it compares against the exact ids, such as 9853250 under case 0 or 10401161 under case 1. The switch statement's own parentheses already enclose the expression, so the inner pair does nothing. Some getElementInstance helpers elsewhere likewise write ((fieldId) % 10) when assigning __typeId. Nothing is broken here. This is a readability and consistency problem in code that people read and extend by hand, and the comments even warn that a new id has to go under the case for its own last digit.

I am removing only the redundant wrapping around the switch expression. I am not touching the many other doubled parentheses, such as the if ((fieldId == 9853250)) checks. Cleaning those up as well would spread the change across far more lines and make review harder. A clean-up limited to the switch expressions is easy to check at a glance, and it can be done the same way in every class. Where a file uses the spaced form switch( ( fieldId % 10 ) ), I normalise it to switch(fieldId % 10) but keep that file's existing spacing habits elsewhere.

Semantics do not move. The % operator binds the same way with or without the outer parentheses. A negative id still gives a negative remainder, and an id of 0 still lands in case 0. Both still fall through or miss exactly as before: a negative remainder goes to default, and 0 fails the exact compare. The same edit has to be made in every class in the namespace that uses this dispatch pattern, including the getElementInstance variants. Otherwise the style stays mixed, and I will grep for the remaining occurrences.

No new behaviour needs testing. The existing round-trip coverage should still pass unchanged: set then get a value by id, call getFieldDef and getFieldAttribute for known ids, and check that unknown, zero and negative ids return false or null. A build confirms that the edit introduced no syntax slip.